The sales listings filter centres and sub-centres by the wrong KPI data type. They ask for the generic Data type rather than the Sale type, so centres that have sales KPIs configured may be missing from these listings, or the wrong ones may appear. The same applies at both centre and sub-centre level. The budget forecast listing has a similar problem: it selects centres by the wages-budget-forecast type instead of the wage optimisation type. Each listing should show exactly the centres configured for the kind of figures it displays.

Today several listing routines in this business class call ListCentre and ListSubCentre with a KPI data type that decides which centres are returned. These are the named-sale lists, the variant built on ListSalesTotal2 that applies OrganisationMethods.FilterCentresByCentreTypeGroup, and its sub-centre loop that passes !onlyAccommodation. All of them pass (int)KPIDataType.Values.Data. The routines gather sales, so the filter should ask for KPIDataType.Values.Sale. Otherwise showCentreWithKPI and showSubCentreWithKPI are judged against a KPI type that has nothing to do with sales. The budget forecast routine that starts from ListBudgetForecastsTotal passes WagesBudgetForecast for its centres. It should use WageOptimisation, which is probably the value the wage budget KPI is now stored under. I also notice that other areas are moving to renamed enum members at the same time (MetaDataType.Values, PeriodType.Weekly, TrainingOutcome, DataItemType), so this fits a broader realignment.

The smallest fix is to change the enum argument at each call site. I considered changing the defaults inside ListCentre or ListSubCentre instead. Other callers depend on those signatures with other KPI types, though, and the forecast routine needs a different type from the sales ones. Changing the call sites keeps each routine's intent explicit. I leave the comment about sub-centres using the Forecast KPI type unchanged. The sub-centre call in that routine stays as it is, and I should check that its argument still names a member that exists.

Edge cases need care. The negated onlyAccommodation argument must stay as it is; only the KPI type changes. The centre and sub-centre filters in each routine should use the same type, or totals could include sub-centres under centres that were filtered out. I should also check whether WagesBudgetForecast and Data are still referenced elsewhere, and whether the database holds KPI rows tagged Sale and WageOptimisation for existing centres. If it does not, these listings could come back empty after the change, and that would need a data migration rather than a code change here.

A test should set up a site with one centre whose KPI is configured as Sale and another configured only as Data. With showCentreWithKPI true, the sales listing should return only the first. An equivalent sub-centre case should check the same filtering one level down. For the forecast listing, a centre tagged WageOptimisation should appear and one tagged otherwise should not. When the KPI flags are false, all centres should be returned as before.